The UI logic that drives documentation export no longer builds. It still refers to the documentation generation types by their old names: Word, Pdf, Html and SharePoint. The shared enum and its other callers, such as the ribbon button handlers, now use WORD, PDF, HTML and Sharepoint. The same file also has stale using directives and an unresolved `Messages` reference.

Until this compiles, none of these features can be shipped or tried:
- Word, PDF, HTML, SharePoint and wiki export
- the "all" and "quick" documentation actions

Once it compiles, each export type should behave exactly as it did before.

This class is the documentation logic. It picks a wizard from the requested DocumentationGenerationType: Wiki, SharePoint, Html, or Word and Pdf together. It builds SaveFileDialogs with Word or PDF filters and stores the chosen paths in project.DocumentationSettings. It warns when the Word template is missing. For PDF failures it drops the generic ExportDocumentErrorMessage prefix. Every one of these branches compares against enum members written as Word, Pdf, Html and SharePoint.

The enum has moved to WORD, PDF, HTML and Sharepoint. The ribbon handler already calls OnGenerateDocumentation with DocumentationGenerationType.WORD, PDF and HTML, where it used to pass Doc, Pdf and Html. This file still uses the old spellings, so every comparison and case label except Wiki fails to resolve.

I could add the old names back to the enum as aliases, or revert the rename. Aliases would leave two spellings for the same value, and switch statements reject duplicate case values. Other callers have already moved to the new names, so reverting would just shift the breakage onto them. So I will update every use here to the current names:
- WORD for Word
- PDF for Pdf
- HTML for Html
- Sharepoint for SharePoint (the enum spells it that way)

Wiki keeps its name. This is purely a rename and no condition should change meaning.

Two compile issues sit next to this one. The file uses Messages for strings such as ExportWordTemplateNotExist, ExportDocumentErrorMessage, PdfFileOnlyDialogFilter and WordFileOnlyDialogFilter. That name probably no longer resolves cleanly, either because it is missing or because it clashes with another Messages type in the imported namespaces. I will add an explicit alias to PrireNor.PM.Resources.UI.Messages, the same form another control file uses. The using for PrireNor.PM.BusinessEntities.CustomExceptions also looks stale. Another file already imports BusinessEntities.Exceptions, so CustomExceptions is probably gone or unused. Before I drop it I still need to confirm nothing in this file depends on it.

The details I must keep intact are these:
- In the wizard switch, WORD and PDF must keep falling through together to ShowWordAndPdfWizard.
- The default branch stays as it is.
- The HTML and Sharepoint generators must still be requested with their own types.

One PDF branch deliberately compares the chosen file name against WordPath rather than PdfPath. The comment describes that behaviour and I am not touching it. The PDF-only blanking of the error prefix must stay tied to PDF, in both catch blocks. The missing-template check must stay limited to WORD. Beyond this file, further callers probably still use the old names, Doc included. Each one needs a look until the solution builds.

A test should pin down the routing:
- Wiki opens the wiki wizard.
- Sharepoint opens the SharePoint wizard.
- HTML opens the HTML wizard.
- Both WORD and PDF reach the Word/PDF wizard.

It should also check the following:
- CreateWordOrPDFDialog applies WordFileOnlyDialogFilter for WORD and PdfFileDialogFilter for PDF.
- A missing Word template raises the warning only for WORD.
- A PDF failure shows the exception text without the generic prefix.
- Other types keep the prefix.